A screen needs to let the user pick a head of department, and the data layer has no way to list them. It should return the department heads of a given department, or of every department when none is given, narrowed by a name search. Each row should carry the head's contact details, qualification and registration number.

The class currently ends with a function that queries by docode, dpcode and mhcode. It offers nothing that returns only doctors flagged as heads of department, so a caller has to pull every doctor and filter on its own. I'll query DOCTOR where DOC_HOD is 'Y' and return code, name, mobile, email, qualification and registration number, ordered by name. I'll follow the sibling functions: an empty SpCode means any department, and parameters go through _db.GetDataTable. That function takes a name/value list here, like the queries elsewhere.

For the filter I don't want one ILIKE on the whole string, the way GetDoctorList does it. Typing "kumar raj" should still find "Raj Kumar". So I split sFilter on spaces and require every word to appear somewhere in the name, with a NOT EXISTS over unnest(string_to_array(...)). Empty words from doubled spaces are skipped, so a blank filter returns every head. Tests should pin down words in any order, a blank filter, the empty department and that non-HOD doctors are left out.